When a cave loads, the whole playfield appears at once. The classic Boulder Dash reveal is missing: the cave should start hidden under steel wall and uncover itself cell by cell over about a second of cave cycles, then leave nothing behind. The cave intro machinery already exists, but the game never starts it on load, never advances it, and never draws its cover. The result should be the familiar opening, and gameplay should render normally once every cell is revealed.

Today, loading a cave resets a few engine flags and the flash index and applies the colour scheme, and then play begins. Each frame, DrawCave advances GameIndex and calls CaveEngine.NextCycle when it wraps. It then draws the animation layers A, B and C for every visible cell, with a later layer painting over an earlier one. Nothing holds an intro, so there is no cover to draw and nothing to advance. The reveal needs its own layer above the three gameplay layers, so the cells carry an AnimationD that sits on top of whatever the engine puts in A to C.

My plan is to give eGameDef a public CaveIntro, initialise it in the load path next to the colour-scheme setup with a speed of 7, and call CaveIntro.Do right after CaveEngine.NextCycle so the reveal moves at cave-cycle pace and not at frame pace. Drawing then gains a fourth block for AnimationD that copies the A to C pattern: CalcDrawRect, View.CalcRect, and a skip for empty target rectangles. The comment on draw order has to name D too. I keep the cover in its own layer and do not overwrite AnimationA, because the engine's cell state must stay untouched under the cover.

There is an edge case in the intro itself. At present the status goes to cisNone in the same call that reaches the last cycle, so the final batch of marked cells is probably never cleared. I am changing it so the call after the last batch clears that batch and only then ends the intro. A test should load cave 1 and check that every cell's AnimationD starts as aSteelWall. After a few cycles of drawing, the intro should be cisInProgress with some cells showing aCaveIntroStart. After enough further cycles, the status should be cisNone with every AnimationD back to aNone. The test helpers need a hidden graphics device to drive DrawCave.